The per-lap record type that competitors' lap lists hold has an unclear name, and it sits next to a different `LapRecord` struct. The two are easy to confuse. Give the per-competitor lap type a clear, descriptive name everywhere it is used, with no change in behaviour.

Today each `CompetitorState` keeps its laps as a list of `LapRecord2`. That class carries a lap's timing, its flags and its validity state. The name is unclear, and it sits beside the unrelated `LapRecord` readonly struct, which holds only `TodEnd`, `Dur`, `Class` and `Out`. In this file the name shows up in three places. `BuildCarView` uses it to track the best lap, and the static helpers `LapTimeAt` and `LapEndTodAt` take it as their list type. The helpers return `double.MaxValue` past the end of the list. That edge behaviour must stay as it is.

I'm renaming the class to `CompetitorLap` rather than folding it into `LapRecord`, because the two hold different data and merging them would change behaviour. This is a purely mechanical rename. The class declaration, `CompetitorState.Laps` and every partial of `TimingEngine` that names the type (the validity checks, best-time rebuild, flag, sector and stats code) all have to move together, or the build breaks. Any test that builds laps directly probably needs updating too. The existing tests should pass unchanged, which shows nothing in behaviour has shifted.